The database connection class in QuasaLin no longer builds against the rest of the solution. It imports ArbDBClass as if it were a namespace, and it still refers to the form, security and English helper types by names the other projects no longer use. Callers such as the offline sync code already pass a MiderexFormMes to Open. The class should compile and line up with those type names. Common calls to Open, getCountE and getValue should also work without spelling out the usual trailing argument.

The connection class has `using ArbDBClass;`. Elsewhere ArbDBClass is a class with nested members (the grid uses ArbDBClass.EventFieldTable and ArbDBClass.EventSetCell), so a plain using directive cannot import it. I am changing it to `using static QuasaLin.ArbDBClass;` so its nested types and static members resolve here unqualified. The same file also refers to ArbFormMes, ArbSecurity and ArbEnglish. The sync code already casts to MiderexFormMes before calling Open, so I am switching the formParent field and the parameters of Open and resortsFile to MiderexFormMes. For the same reason the calls go through MiderexSecurity.isOriginal() and MiderexEnglish.getRandom(3). I am only renaming these calls. What they do and how their results are used stays as it is. The connection type itself keeps its Arb name, which is what the other projects now use.

I also want the optional arguments to carry the defaults callers almost always pass: isMes = true on Open, where = "" on getCountE, and defaultValue = "" on getValue. Adding defaults is better than adding overloads. Overloads would duplicate the bodies, while defaults stay compatible with callers that pass every argument, such as the sync code passing true. getCountE already skips the where clause when where is empty, so the default gives a plain count over the whole table. I still need to check two things. First, whether any existing overload of these methods would become ambiguous once the defaults are in place. Second, whether other files still mention the old Arb form, security or English names.

A test should establish that the project compiles and that Open accepts a MiderexFormMes with one argument. It should also establish that getCountE(table) runs a count query with no where clause, and that getValue without a default returns the same thing as passing an empty string.